Several report window tests in the commodity, equity report and mutual fund suites still call the field chooser's Apply handler by reflection before they check the grid. The tests should instead pass on each window's own built-in columns, so they exercise what a user sees when a window first opens.

In this commodity test, the window is shown and we wait for at least one entry in lstFilters. The test then calls m_objFrmUISelectFields_m_eventApplySelectFields through reflection, passing EquityReportsTestData.Columns for sMetal/Metal and nStock/Stock. Only after that does it take the m_TPComboBoxSelectSymbol combo and check that Apply sends nothing when no metal is checked. The forced column layout was a workaround for windows that had no column profile of their own. Those windows now probably come up with built-in columns, so the injected call only hides whether the default layout works. I'll drop it here and in the matching LME, equity and mutual fund tests rather than keep a helper, since the call just restates a layout the window already owns. The unchecked-metal check itself stays as it is.

I still need to confirm that this window really builds its grid from its own columns. Otherwise the later row and column assertions would fail. One edge case is the request-count logic after Apply with an empty selection: that no request goes out for an empty list has to hold with the default columns. The test should pin both that no request is sent and the rows that show up under the built-in columns.